The designer code for this form in Norroto.West.Core still depends on VB runtime helpers: the font setup for LabelExBase4 and LabelExBase1 calls Conversions.ToByte(128) and imports Microsoft.VisualBasic.CompilerServices. We are moving the C# projects off these helper calls and onto plain C# equivalents, and this form is one of the remaining places. The labels should keep exactly the same font, style and character set, and the form should behave as it does today, just without the CompilerServices dependency.

Right now the InitializeComponent code builds each label font with the "ＭＳ Ｐゴシック" face, 9.0F, bold, point units, and a gdiCharSet produced by Conversions.ToByte(128). That call only turns the integer literal 128 into a byte at runtime, and it is the only reason the file imports Microsoft.VisualBasic.CompilerServices. The Windows Forms designer itself writes this argument as a byte cast, so a cast is the natural replacement. It also keeps the file in a shape the designer regenerates without noise.

I am replacing both Conversions.ToByte(128) calls with ((byte)(128)) and dropping the CompilerServices using. The value 128 fits in a byte, so the cast is exact, and the font arguments keep the same character set. I am leaving the plain using Microsoft.VisualBasic alone for now. I am also keeping the fully qualified DesignerGenerated attribute, because it names Microsoft.VisualBasic.CompilerServices explicitly and does not need the import. Other label settings such as LabelFillMode, LabelStyle and Location are not affected. Before removing the import, I need to check that nothing else in this file relies on Conversions or Operators.

The same cleanup is going on in the Smartcat project files. There, Operators.CompareString(a, b, false) == 0 becomes ==, Conversions.ToString(char) becomes ToString(), and RuntimeHelpers.GetObjectValue(sender) becomes plain sender. One subtlety applies there rather than here: VB's CompareString treats null and "" as equal, while C# == does not. Those call sites probably need a look for null Text or timestamp fields. For this form, a test only needs to confirm that the form builds and that both labels still get the bold MS P Gothic font at 9pt with GdiCharSet 128.